On levels 11 and 15, the bottom of the three stacked zones sits a few pixels too low and pokes past the lower edge of the play area. It should sit fully inside the field without moving the other zones or factories.

Cases 11 and 15 each stack three zones in one column: x 664 for level 11 and x 424 for level 15. The y values are 204, 396 and 588, a step of 192. With the zone's size, the lowest one at 588 probably runs a few pixels past the bottom boundary. I'll move only that zone up to 584, which should be enough to keep its full extent on the field.

I'm choosing this over shifting the whole column up or tightening the step. Those would move zones that already fit and change their spacing from the factories, which stay at 204, 252, 396 and 540, and from the level 15 zones at 300/492. The cost is a last gap of 188 instead of 192, a slight unevenness that's hard to see. Other levels that put a zone at y 588 still need a look for the same clipping. A test should load levels 11 and 15 and check that every zone's bounds fall inside the play area, and that the zone and factory counts and positions are otherwise the same.